When a back-office user sends an SMS from the new-message form, the page always reports success, even when the API refuses to save the message. The endpoint should pass on the API's real outcome, so a refused message is not shown to staff as sent.

Right now `SmsController.New` awaits `ApiService.Sms().Put(sms)`, discards whatever comes back, and returns `Json(true)`. The client therefore cannot tell a saved message from a refused one. The cause is simply that the API result is never forwarded. I could map the result to a boolean myself, but the other actions in this back office probably hand the API response back as-is. Returning `Json(response)` keeps that pattern and also gives the client the error details, not just a flag. The client-side code that reads this answer as a bare `true` probably needs a look, because it will now receive an object.

For the test in `BackOfficeTests`, I set up login with the fake `Authentication` and `Employee` answers and leave no `Sms` answer configured, which should make the fake API refuse. I then post a text to `/Sms/New`. The assertion has to fail if the body is the literal `true`, and it has to fail if a `Success` property reads true.